The generated Tendering controllers and models pull in many namespaces they never use, including filter, CPV and reference-data view-element namespaces and general utility namespaces. The result is noisy headers and dependencies that look bigger than they are. The imports should list only what each file needs, with no change in behaviour, so the real dependencies are clear and easier to trim later.

This controller imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Filters, Fenlalio.ReferenceData.Mvc.ViewElements.Elements, Fenlalio.CommonLibrary.Common.Utils and AlneDex.ReferenceData.Mvc.Client.CPV. As far as I can tell, the class body needs none of them. The sibling controller and model files have the same bloat, so I'm cleaning them together. I'm removing imports rather than adding aliases or global usings because the goal is to show true dependencies, not just shorten headers. I'm also placing the AlneDex.ContractsManagement.Mvc.Tendering.Models import at the very top. That namespace is already imported further down, and C# warns on a repeated using, so I still need to decide whether to drop the lower copy.

The risky edge case is extension methods. Removing a namespace can hide an extension the code relies on, which breaks the build. Worse, overload resolution could silently pick a different extension. Name clashes resolved by an import may also change. So the key check is a clean build of the whole project with no new warnings beyond the duplicate import. The existing controller tests should then pass unchanged, which confirms behaviour is untouched.